In the JM1xxx setup panel, two generic parameter controls on the row at y=194 (`zenriLixGenericControl9` on the left and `zenriLixGenericControl11` next to it) do not show their values properly. The name label is wider than the control itself, so the value field gets no visible room. Both controls should show their label and value within their 170‑pixel width so the user can read and edit these settings.

Both controls have `Size` set to 170×20, but `NameWidth` is 200. The name portion therefore claims more width than the whole control has, and the value part is pushed past the right edge and clipped. `UnitWidth` is 0, so the label and value share the full 170 pixels. With 200 reserved for the label, the value has nothing left. The controls sit side by side at x=12 and x=192, so there is not much spare room between them, and widening them risks running one into the other.

The fix is to shrink `NameWidth` to 150 on both. That leaves roughly 20 pixels for the value while keeping the position, size and tab order as they are. It is also smaller than changing `Size` or `Location` and reflowing the row. Twenty pixels is tight, so I should check that the values these controls hold fit, and that the label text still fits in 150 pixels without being cut off. Other controls in the file may have the same `NameWidth` larger than `Size` mismatch and probably deserve a quick look, but I'm only touching these two. There is no automated check for layout here, so verification means opening the designer or the running form and confirming both values are visible and editable.